The character sheet's tab bar only switches between the stats and skills canvases. There is no working way to open the armament canvas from its button. Tapping the armament button should show that canvas alone, with the button tinted green. Tapping it again should close it and turn the button back to white, the same way the other tabs behave.

TabsSkills drives the tabs through a shared isActivateCanvas index. Update then shows the matching canvas, tints the active button, and hides the rest. Today only the stats and skills buttons feed that index. The armament canvas has no entry point, so I am adding a public handler for it. It sets the index to 2, or to -1 when canvasArmament is already active, so one button both opens and closes the tab. This reuses the existing Update path rather than toggling the canvas directly, which keeps the tint handling and the mutual exclusion in one place. I still need to check that Update actually handles index 2 for canvasArmament and canvasArmamentImage.

The test scene has to build a ButtonArmament wired to that handler and set the canvasArmamentImage field on the Tabs script. The test should pin down several things: tapping ButtonSpecific and then ButtonArmament leaves only canvasArmament active, the button tint is green, neither CanvasSpecific nor CanvasSkills stays open, and a second tap hides the canvas and restores white.